The inventory code is hard to read and easy to break. Views, panels and slot states are compared against bare numbers such as 1 to 5. Some of the comments that explain those numbers disagree with each other. Local names like `pg`, `gos`, `ritGos`, `gosF` and `ts`, and a boolean parameter called `test`, say nothing about what they hold. I want these spots to say what they mean, using the named states and views the project already uses elsewhere, with clear names. Nothing the player sees or does in the inventory, loot, crafting or trading screens should change.

Right now `InventoryManager` mixes two styles. Some places already use named values, such as `(int)InventoryPanels.Crafting` when building the recipes grid and `(int)SlotStates.Empty` when restocking the trader. Others compare against bare integers. The main inventory grid is created with panel `0`. The refresh logic checks `actualView == 1 || 2 || 3` to clear the loot container and `actualView == 4` for the trader container. The slot controller and `Item.GetSlotState` do the same with slot states and containers. A reader has to guess that 3 means locked and 4 means trading. The old comments in the slot controller tooltip switch label panels 1 to 3 as "Loot", "Craft" and "Sell". That does not obviously match what the refresh code does with views 1 to 3, which is a good sign the numbers have drifted away from their meaning.

The fix I want is purely representational. Every literal gets replaced by the enum member with the same integer value. Panel 0 becomes `InventoryPanels.Inventory`, 4 becomes `InventoryPanels.Trading` and 5 becomes `InventoryPanels.Crafting`. Views 1 to 4 become `InventoryModes.Hunting`, `Scavenging`, `FightEnd` and `Trading`. Slot states 0 to 5 become `Empty`, `Active`, `TradeSlot`, `Lock`, `WalletSlot` and `Available`. I cast to int at each comparison rather than retyping `actualView`, `inventoryPanel` or `slotState` as enums. Changing those field types would ripple through serialization, Unity inspector bindings and every caller. That is a much larger and riskier change than the readability gain is worth here.

Alongside that, I rename locals whose names carry no meaning. `pg` becomes `player`. `gos` and `ritGos` become `freezeMask` and `freezeMaskRect`. `gosF` becomes `characterImageFreeze`, and `ts` in the sell loop becomes `storeItem`. The `test` parameter of `CloseScene` becomes `warnPending`, because that is what it controls: whether pending loot or trades raise a message box. The crafting result and the icon setter each keep a temporary only to return or assign it, so I inline those. I also drop the redundant `ToString()` on a string in `Trader`.

The main risk is silent behaviour change if any enum member's value differs from the literal it replaces. I need to confirm each one against the enum definitions before relying on it. The tooltip switch in the slot controller is the odd case. It switches on `inventoryPanel` but the cases are naturally expressed as `InventoryModes` members. That is only correct because Hunting, Scavenging and FightEnd line up numerically with the panel values 1 to 3 used there. I'll keep it that way to preserve behaviour, but that mixing deserves a later look. I also need to keep the fall-through groupings intact: Lock with WalletSlot, and Available with default.

Renaming the `CloseScene` parameter changes nothing for positional callers or for Unity button events bound in the inspector. Any C# call site using a named argument `test:` would stop compiling, so I should search for that. The `// Attiva un warning` comment and the other Italian comments stay as they are. This pass is about names and constants, not translation.

For testing, nothing should differ observably. A useful guard is a small edit-mode test that asserts the integer values of the `SlotStates`, `InventoryPanels` and `InventoryModes` members used here. That would catch a reordering of any enum immediately. Beyond that, I should check that `Item.GetSlotState` maps Active to Empty for the trading container and Lock to Empty for the inventory container. I should also check that drag is still refused for locked items and in the recipes panel. Finally, closing with pending loot or trades should still show the matching message box only when the flag is true.